The sample-data tests carry clumsy scaffolding. A hand-rolled poll loop waits for the msiexec log and then asserts on it a second time, and a doc comment sits on a test base class where an ordinary comment would do. The same checks should be expressed more plainly and readably.

At the end of the uninstall test, the code polls for msiexec.log in the temp directory. It loops up to 50 times and sleeps 100 ms between checks, stopping once the file exists and contains "/i " plus the product code. After the loop it reads the file again and runs Assert.Contains on it, so the same condition is written twice. It also needs a manual counter and Thread.Sleep. SpinWait.SpinUntil with a 5000 ms timeout states the same intent in one line: wait up to five seconds for the condition, then Assert.True on the result. The total budget is about the same as the old 50 × 100 ms. I lose Assert.Contains' friendlier failure message, but the test stays deterministic in what it checks. If the log never appears, the lambda simply keeps returning false until the timeout.

The XML doc comment on SampleTest explains that MONO_REGISTRY_PATH is read once per process, so all tests share the sample data copy. That is implementation commentary, not API documentation, so I am turning it into plain // comments and keeping the meaning.